The managed CreateProcess wrapper in StarFinance always reports success, even when the native call fails to start the program. It also leaves the process and thread handles open after the wait finishes, so each launch leaks two handles on the device. Callers need a false result when the program cannot be started, and the handles should be released once the process has ended.

Right now the public CreateProcess(string, string, ProcessInfo) allocates a ProcessInfo if none is passed and builds a 128-byte startup buffer. It calls the native CreateProcess, ignores the result, waits on pi.hProcess with nullvar, and returns true unconditionally. The doc comment even says so. On failure pi.hProcess is probably zero, so we wait on an invalid handle and still tell the caller it worked. On success the hProcess and hThread handles the native call fills in are never released, so repeated launches leak kernel handles.

I'll treat a zero return from the native call as failure and return false before waiting. I'll add a CoreDll CloseHandle import next to WaitForSingleObject and close hThread and then hProcess after the wait. I close them only on the success path, since nothing valid was opened otherwise. The handle values stay in the caller's ProcessInfo but are now closed, so callers that reuse them need a look. The doc comment gets updated to match. A test should check that a nonexistent executable yields false without blocking, and that a valid one still returns true after it exits.